Three-byte integer values read from advanced data files come out 256 times too large. For example, 01 02 03 reads as 16909056 instead of 66051. Negative values are scaled the same way, so FF FF FE does not read as -2. These are 24-bit Int32 and Pressure elements, and they should decode to their real signed value in stream order.

ThreeByteConvert copies three bytes from the offset and builds a hex string from them in stream order. It then appends "00" and parses the result with NumberStyles.HexNumber into an int. The appended byte acts as a left shift by 8, so every value is multiplied by 256. The upside is that the top input byte lands in the sign position, so a first byte of 0x80 or more already comes out negative as a two's-complement int. The fix that preserves this is to keep the string building and shift the parsed result right by 8. In C#, >> on an int is arithmetic, so the sign carries down and FF FF FE gives -2.

Simply dropping the "00" would lose the sign, which is why I keep the padding and shift instead. The equivalent reader in the other converter, Read3ByteIntegerValue, has the same scaling and gets the same shift. Its summary and the comments here need updating to drop the 16909056 example. A test calls ThreeByteConvert through reflection and checks both 01 02 03 → 66051 and FF FF FE → -2, so the positive value and the sign case are both covered.